The lab order confirmation flow asks for the urgency (cito) reason in two places. One is when the order is first confirmed without a valid cito indication. The other is when tests were picked earlier but the reason is still missing. Both places carry the same sequence: show the cito indication dialog, post the order values, and mark the step confirmed only if the save succeeds. The copies can drift apart, and a fix to one can miss the other. The wanted outcome is that both paths behave identically: a dismissed dialog or a failed save leaves the step incomplete.

Right now both branches run the same logic inline. They call ActionLink.ExecuteAsync<ILabOrder>("LabOrder/ShowCitoIndicationView", this.LabOrder) and treat a null result as the dialog being dismissed. Otherwise they post ((Models.LabOrder)LabOrder).GetPostLabValues() through UpdateLabOrderAsync and set _hasConfirmed only when DidExecute is true. The only difference between the copies is that the first carries comments and the second has none. Once the branches finish, progress is reported as Completed or NotStarted based on _hasConfirmed. I want one source of truth for the "ask, then save, then confirm" rule, so a later change to the save or to the null check can't land in one branch and not the other.

I'm pulling the sequence into a private async Task method that both branches await, and keeping the explanatory comments with it. A simple extraction fits better than a bigger restructure, such as merging the two outer conditions. Those conditions reach the cito prompt from different states, and the surrounding else paths do other work. The method only sets _hasConfirmed and returns nothing. That keeps the ReportProgress call where it is, after both branches, so reporting stays in one spot and nothing new has to flow back. Setting a field inside the helper is a bit implicit, but it matches how the code already handles confirmation. I'm not adding a branch that clears _hasConfirmed when the dialog is dismissed or the save fails. The helper only ever sets it to true, exactly as the inline copies do.

Behaviour shouldn't change. A test should drive each entry path through three cases and check both _hasConfirmed and the progress reported. First, the dialog returns null. Second, the dialog returns a value but UpdateLabOrderAsync reports DidExecute false. Third, both succeed, which is the only case that should report Completed.